Tests that drive the customer picker dialog (FrmBalanceCust) can't reach its controls with the usual test helper. The controls are inherited from its base form, FrmSearchCust. Each test therefore carries its own reflection lambda. The shared control lookup should find inherited controls too, so these tests read like every other UI test.

Right now Ui.Get looks up the named field only on the form's own runtime type. For FrmBalanceCust, fields such as txtCodeName, btnSearch, GridMain, gridView1 and btnOK are declared privately on FrmSearchCust. A non-public field declared on a base class isn't returned when you query the derived type, so Get can't find them. Every test that opens the picker works around this with an ad-hoc Func that hardcodes typeof(FrmSearchCust). The dimension tests have their own private Field<T> helper that walks base types for FrmDimensionPD.

I'll fold that base-type walk into Ui.Get. I'll use DeclaredOnly so each level is checked exactly once, and keep Public alongside NonPublic. Then I'll delete the local lambdas and the Field<T> helper, and switch those callers to Ui.Get. Here, that means the picker callback sets the search text, clicks search and double-clicks the grid's DataGridView through Ui.Get.

One edge case: the loop has no end condition. A misspelled name climbs until BaseType is null and then throws a NullReferenceException, instead of the old null-field failure. That's probably acceptable for tests, but a clearer message might be worth adding. The existing assertion that R6CU1 lands in txtBillCustCode should still pass.